Tags in the OPC client lose their values whenever the program restarts. Tags marked as non-volatile should come back with the value they had when the program last ran. A value the tag's data type can no longer accept should simply be skipped. Separately, tags marked for the audit trail should record each value change, showing the old and the new value, so operators can see who changed what.

Right now a tag's value lives only in m_Values, so on restart it starts out empty. The value-setting path stores newValue, pushes it to connected data items when AccessRights.Write is set, and raises ValueChange. The controller-side code is going to read a file of name=value lines written in the invariant culture and hand each text back to the matching non-volatile tag. That needs an internal entry point on the tag. If it went through the normal setter, it would raise ValueChange. The file writer subscribes to that event, and the change would also propagate to the controller. So I'm adding a restore method that converts the text with ToDataType and writes straight into m_Values[0] without raising the event. A FormatException or OverflowException means the stored text no longer fits the type, perhaps because the data type was edited, so I swallow those and leave the value as it is. Only element 0 is restored, which matches the single value per line that gets written.

For the audit trail, I capture the old value before overwriting it. When m_LogToAuditTrail is set, I look up IAuditTrailService through ServiceContainerCF.GetServiceSafe and skip logging if no service is present. Tests should check three things: a restored value shows up without ValueChange firing, bad text leaves the value untouched, and a logged change carries "Changed from" plus the old string.